A Price's text form depends on how its value was computed, not only on what the value is. For example, 1.5 and 0.75 × 2 can print differently because trailing zeros are kept. Equal prices should always give the same invariant text, so that text can be used as a key.

Today `ToString` and `ToInvariant` both call `mValue.ToString(CultureInfo.InvariantCulture)`, where mValue is probably a Decimal given the format. Decimal keeps its scale, so a product like 0.75 × 2 carries extra trailing zeros, as "1.50" does, and prints differently from a literal 1.5. Anything that keys on the text then treats one price as two. I'll switch `ToString` to the custom format "0.############################", which drops trailing zeros and the decimal point when nothing follows it. The number of # places should cover the 28 fractional digits Decimal can hold. It stays invariant, so the separator is still '.'. I'd rather format the value than normalise it inside arithmetic, because the scale can come from any operation.

`ToInvariant` should delegate to `ToString` so there is a single formatting rule. Its empty-string result for a missing value is unchanged. Negative values keep their sign, and zero prints as "0". `FromInvariant` should still parse this output, but that needs a look. A test should assert that `P(1.5D)` and `P(0.75D) * 2` give equal text.